When the C-leg editor view is opened or reloaded, its picture offset, value overlays and shadow panel picture type are not put into a known starting state. Values from a previous job or leg type can carry over. The view should always start from a consistent default before the leg type is applied.

In the initialization code, the handlers for BackgroundEditor.Me.SliderChanged and ReloadJobValues are hooked up, and then the code branches on BackgroundEditor.Me.CLegType. ERROR and CompactNeu get the compact picture. Nothing before that branch sets pic_offs, the visibility of pb_valuesInLeg and pb_valuesInCBrace, or toeHeelShadow1.PictureType. So whichever branch runs only changes what it cares about, and anything it leaves alone keeps its old state. That stale state is probably the mismatch between overlay and picture.

I want to reset these to the leg/facelift defaults just before the branch: pic_offs to 0, the leg value panel visible, the C-brace panel hidden, and the picture type set to ShadowBasePanel.CPictureType.CLegFacelift. The branches can then override what they need. This is better than repeating every assignment in each branch, because a branch that forgets one can no longer leak state. I still need to check that each branch, the compact one included, sets its own overlay visibility and picture type, since it now depends on overriding these defaults.

A test should switch from a compact-type job to a non-compact one and check which overlay is visible, the offset, and the picture type.